In this monitor form, the internal fields that link to other screens and business objects have names unrelated to their types. PrintServiceField holds a ProductBusiness, and ItemSession holds a SyncForm. Readers get misled about what each field holds. Each field should be named after its type.

The monitor declares five internal reference fields: PrintServiceField (a ProductBusiness), ItemRepositoryField (a GridForm2), ProductSession (a ProductTreeForm), OrderRepositoryField (a ChoiceForm) and ItemSession (a SyncForm). The summary comment says each is null until something assigns it, and none of the names says what it holds. I am renaming them to follow the pattern already in other forms' fields such as ContentPanelFormField: ProductBusinessField, GridForm2Field, ProductTreeFormField, ChoiceFormField and SyncFormField. I am not inventing role-based names. The roles are not clear from the declarations, and type-derived names cannot mislead. They also match the same renames in the sibling views, such as ProductTreeFormField and SyncFormField.

The fields are internal, so other code in the assembly may read or assign them under the old names. I still need to search for every use and update it, or the build breaks. That includes any designer or wiring code that sets them. No behaviour changes, so the main check is that the project compiles. Existing tests that touch these links should keep passing.